The HTTP client controller builds its fixed progress messages for Create, Update, Delete and List by passing a constant string through string.Format with no arguments. That adds noise and a formatting call that does nothing, and it makes these lines read as if they take placeholders. The wanted outcome is plain literal messages with exactly the same text and method types. This is part of a wider tidy-up of needless indirection across the controllers, so the code reads honestly and nothing behaves differently.

In the HttpClientController overrides of Create, Update, Delete and List, each method reports an ActionMessage before calling HttpServiceClient or parsing the list envelope. The Message is set to string.Format applied to a single literal with no placeholders and no arguments. That call returns the same string it was given, so the wrapper adds nothing. It only suggests there is formatting going on when there is none. The simple fix is to assign the literal directly. I could switch to interpolated strings as other files do, but there is nothing to interpolate. A plain literal is the clearest choice.

There is one edge case. string.Format would throw on stray braces, and a plain literal would not. None of these four messages contain braces, so the text the listeners receive is the same, character for character. MethodType values, the call order and the return paths stay as they are. That includes the List path, where a null deserialized envelope still throws when contents is read. I am not touching that behaviour here.

Other controllers probably still have the same no-argument string.Format pattern. The WCF service controller's asynchronous create message is one I am changing in the same sweep, and the rest still need a look. A test should pin down the exact Message text and MethodType reported by each of the four operations, so that the cleanup cannot change what subscribers see.